The grid printing helper has a public method whose name suggests it computes a "gender" row height, which has nothing to do with what it does: it returns the printed height of a single cell. Anyone reading or calling it is misled. The same class also carries redundant integer casts around values that are already integers, such as the page size and header height used for layout. I want the name to say what the method measures, and the noise removed from the layout code. Printed output must stay exactly the same.

The printing helper works out the usable page area in two places. It takes PaperSize.Width and PaperSize.Height from DefaultPageSettings and subtracts the margins plus a small allowance: 2 off the width and 20 off the height. Both size values are cast with (int) first. Those properties are already integers, so the casts do nothing and only suggest a conversion that doesn't happen. The same is true of _SumHeight = (int)HeaderHeight(g) at the start of the row loop. I believe HeaderHeight returns an int, so that cast goes too. If I'm wrong about that, the build will fail rather than change behaviour silently, which makes it a cheap thing to confirm.

The more confusing part is genderRowHeight. Its summary comment says what it really does. It measures a cell's formatted text wrapped to 80 percent of the column width, adds 10, and never returns less than the row's own height. That is the height of one printed cell, not of a row, and it has nothing to do with gender. Its only caller in this class is PrintedRowHeight, which takes the maximum over the visible columns. PrintedCellHeight pairs naturally with PrintedRowHeight and states the cell-versus-row split plainly. I'd rather rename it than just fix the comment, because the name is what readers and IntelliSense see first.

The method is public, so the rename can break callers outside this class. Before settling it I need to search the whole project for genderRowHeight, including designer files and any string-based references, and update each one. I'm choosing a straight rename over keeping the old name as an obsolete forwarder. Nothing here indicates an external consumer of this class, and a forwarder would keep the misleading name alive. If the search turns up something outside the solution that binds to it, I'll revisit that choice.

None of this should change behaviour. The page dimensions, margins and fixed allowances feed the same arithmetic. The header height still seeds _SumHeight before rows are added. Cell heights are still measured with the same font fallback, RowsDefaultCellStyle.Font or else DefaultCellStyle.Font, and the same width fraction. The loop that stops when the height overflows or the rows run out stays as it is. The settings change elsewhere only trims a comment about product matching and doesn't touch this code.

Testing is about pinning down that nothing moves. A useful check takes a grid with some multi-line cells and a hidden column, and prints it to a preview or a bitmap Graphics. It then asserts that the rows placed on each page and the page breaks match what the code produces today. A narrower test can call the renamed method directly. For a cell with short text it should return the row's own height, because of the floor. For long text in a column 100 wide it should return the height measured at a width of 80, plus 10. A compile-level check is enough for the removed casts.